On the ANSI dialect, a CONCAT that a user writes in their own SQL gets rewritten into the standard || form. The source then returns a different value than its own CONCAT would, for example when a boolean is concatenated. User-written SQL should reach the source as written. The rewrite should apply only to the SQL the program itself generates for catalog queries.

Right now `Adapt` sends every text through `ToAnsi` when the dialect is ANSI. `ToAnsi` turns any `CONCAT(...)` into `||`, converting each value to text and a null to empty. That rewrite exists because SQLite lacks CONCAT before 3.44, and the catalog query's SQL (its LIKE forms and empty values) relies on it. But user SQL passes through the same path, so something like `CONCAT(id = 1, '')` no longer gives what the source's CONCAT gives. I can't tell generated text from user text by looking at it. The caller has to say which it is, so I add an optional `catalogQuery` flag to `Adapt` that defaults to False and gets passed on to `ToAnsi`.

The catalog branch of `Transpile` passes True. Other callers keep the default, so their CONCAT is left alone. The bracket-quoting and TOP-to-LIMIT rewrites stay unconditional. The recursive calls on CONCAT arguments pass True, because they only happen inside a catalog query's CONCAT. I also split the one-line If statements into blocks to make them readable. A test should run a user CONCAT over a boolean on the ODBC source and expect the source's own result, "t".